In GetUsedClubsAsync, the variable `usedClubs` actually holds club abbreviation strings, not clubs. That misleads anyone reading the club filter. The name should say what the collection contains so the method reads correctly at a glance, with no change in behaviour.

Right now GetUsedClubsAsync projects each participant's ClubAbbreviation into a lazy sequence named `usedClubs`. It then passes a predicate to `_athleteDomainService.GetClubsAsync` that keeps clubs whose Abbreviation is in that sequence. The name suggests club entities, yet the predicate calls Contains on it with a string. Readers have to trace the Select to work out what it holds. Renaming it to `usedClubAbbreviations` fixes that. I am not materializing the sequence or adding Distinct, because the existing comment already notes that duplicates are harmless with Contains, and I want a pure rename. How GetClubsAsync evaluates the predicate is unaffected.

A similar misnomer sits in the combined-event registration copy code, where `sourceRegistrations` is really an array of ids. I am renaming that one to `sourceRegistrationIds` at the same time for consistency. Neither rename changes behaviour, so existing tests should pass unchanged. No new test is needed beyond confirming that used-clubs filtering still returns only clubs with participants.